The mission and profession display helpers no longer build against the updated data layer. Mission completion parameters may not come as a plain string array anymore. Callers also want a profession's name without passing a star grade. Make both work so the UI compiles and shows the same text.

In the mission lookup, the code reads mission.record.completeFactorParams into a local declared as string[]. It then indexes element 0 as the stage ID, which it passes to the stage table. The excel record type is probably changing to a different collection type, so the explicit declaration stops compiling. Declaring the local with var keeps the indexing and the string assignment working for any indexable collection of strings. I prefer that to hard-coding the new type, which would tie this helper to the data layer a second time. The other callers of completeFactorParams still need a look, in case any of them rely on array-only members such as Length.

ProfessionName takes a profession and a starGrade. Other code probably wants the plain name without knowing a grade. Giving starGrade a default of 0 lets those callers drop the argument while existing two-argument calls keep their meaning. I don't add a second overload because it would duplicate the lookup logic. A test should pin down that ProfessionName(p) returns the same text as ProfessionName(p, 0). It should also check that a WinStage mission still resolves its stage from the first parameter.